On the staff manager page, the small "+" pop-up for adding a value to a drop-down list does nothing: typing a value and pressing add neither saves it nor closes the pop-up, and exit does not close it either. The "+" and "-" buttons beside the category lists (values kept per category) should add a typed value and select it, or remove the selected one, and every section should share that behaviour. Separately, all of the page's client script sits in one block, so a section cannot carry its own script without touching that shared block.

At present the page class renders one inline script constant, PageScript, containing hideAll, display and display1, which hide validation labels by id fragment. The handlers for the Plus1 pop-up, btn_plusAdd1_OnClick and btn_Plusexit1_OnClick, exist only as empty methods in the call letter and selection file. So the markup's add and exit buttons post back and nothing happens. Nothing loads, adds or removes lookup values for a category, even though many sections (application, profile, appointment and others) have lists that need this.

Because the same pop-up serves many lists, I put the shared logic in the main file and not in any one section. BindLookup fills a list from lookup_value by category with a leading "Select" item. AddLookup trims the value, refuses an empty one, inserts with INSERT IGNORE so a repeated value is not an error, then rebinds and selects the value. RemoveLookup deletes the selected value only when something real is selected, so "Select" is left alone. ShowPlus1 sets the caption, clears the text box, and stores the category and the list's UniqueID in ViewState, so a single pair of handlers can find the right list again after the postback. I could give each list its own pop-up handler in its own section, but that would copy the same add and close logic many times over. I move the real handlers here and delete the empty ones from the call letter file, otherwise the class would define them twice.

Edge cases: blank or whitespace-only input returns false and the pop-up stays open. INSERT IGNORE probably relies on a unique key over category and value, and that needs a look. Finding the list by UniqueID through the page's FindControl should work for nested controls, but that needs checking. If ViewState["plus1"] is missing, the add handler would fail, so sections must always open the pop-up through ShowPlus1.

For the script, PageScript becomes a concatenation of one constant per section: ListScript, ApplicationScript, ProfileScript, CallSelectScript, AppointScript, StaffScript and LoanScript. These are all compile-time strings, so the result is still a constant. The existing functions move unchanged into the list file, and the other sections start empty. A test should pin down these things: a trimmed value is saved and selected, and the pop-up closes; an empty value keeps the pop-up open; removal does nothing while "Select" is chosen; and the rendered script still defines hideAll, display and display1.